The print queue service checks a KIM copy's status to decide whether it has been sent to the printer and is still awaiting confirmation. Those checks use status values the domain's PrintKimStatus enum does not define. That enum now has only Active ("Отправлен на печать") for that state. All of these checks need to work against Active. Otherwise the service does not build, and the station cannot enforce confirmation before the next print queue starts.

In PrintQueueService, three places look for a copy that was sent to the printer but not yet settled. The guard that refuses a new print request with "Необходимо подтвердить все ранее отправленные на печать ИК" matches PrintKimStatus.WrittenToTheStorage. The method that reports whether any copies of the module remain unconfirmed does the same. The status update that sets a break after printing matches PrintKimStatus.Print. The domain enum defines Active = 0 for "sent to print, awaiting confirmation", and its other members are Printed, Conflict, ConflictCritial, PrintInterruted, ParsingError, BreakAfterPrinting and CompletedWithError. Neither WrittenToTheStorage nor Print is among them. Active is the only member that means "in flight", so all three comparisons should use it. Adding the two old names back to the enum would break the stated parity with the contracts enum, which has the same members and values.

In the status update, the condition stays as it is apart from the entity side. A copy still Active that receives anything other than Printed or BreakAfterPrinting gets the break-after-print treatment. Other code that may still use the old member names needs a look. A test should pin three things. With an Active copy pending, a new request throws that message. Once the copy is confirmed, a new request is allowed. An interrupted Active copy ends up with the break set.